This tool window needs to keep compiling, and keep accepting the console arguments it is started with, now that the project has a console namespace of its own under Gardavex.Project. It also needs to be able to read what application startup hands to the tool window it opens.

WindowEntranceInitialize declares its parameter as Console.ConsoleArgument. Because the code sits in namespace Gardavex.Project, that short name used to resolve to Gardavex.Console. Now a Gardavex.Project.Console namespace exists; MpFlowRunner imports it. Lookup finds the nearer namespace first, so Console binds to Gardavex.Project.Console. ConsoleArgument lives in Gardavex.Console, so the parameter type no longer resolves. I'll write the full name, Gardavex.Console.ConsoleArgument. It is the smallest fix and leaves the signature's actual type as it was, so callers are probably unaffected. A using alias would also work. Importing Gardavex.Console and writing the bare name is weaker, because it could still clash if either namespace later gains a same-named type.

I'm also importing Gardavex.Project._Controller. The window can then reach the startup holder whose doc says App.OnStartup fills it and the window's constructor reads it. The constructor that uses it still needs a look. A clean build is the main check. The startup tests already confirm that every entrance class name exists in the tool kit assembly.